The player car in the generated level does not stay put on the ground. With a plain rigidbody it is free to drop vertically and tip over on its pitch and roll axes. The car should rest level on the ground and move only across the plane and turn about its vertical axis, so driving behaves predictably.

In the player-car builder, `car.AddComponent<Rigidbody>()` is called with default settings. The car is therefore fully dynamic on every axis, and it can fall and topple unless contacts with the ground keep it upright. The comment I am adding says the level does not rely on contact simulation to support the car. Its resting height and upright pose should come from its constraints instead. I freeze `FreezePositionY` together with `FreezeRotationX` and `FreezeRotationZ`. That still allows horizontal movement and yaw for steering, and stops sinking and tipping. I prefer constraints to setting the car kinematic or turning gravity off. They keep the rigidbody dynamic on the axes that matter, so whatever drives it probably keeps working. They also cover rotation, which turning gravity off would not.

The Body and Front box colliders are unchanged. The car will now hold whatever Y it is spawned at, so the spawn height of 0 in `At` needs to be correct, and ramps or slopes would no longer lift the car. Whatever moves the car should still be checked to be sure it does not expect vertical motion. A test should build the level, step physics, and assert that the car's Y position and its X/Z rotation stay constant while X/Z movement and yaw still happen.